When I draw an arc stroke on a board, the saved points are placed by their position in the on-screen view rather than on the page. If the board is zoomed or panned, the arc lands in the wrong spot. Arcs should stay where they were drawn.

Right now the arc-commit path transforms each sampled window point into the board view's coordinates. It divides by ActualWidth and ActualHeight and clamps the result to the 0–1 range. That yields a fraction of the visible viewport, not of the page. It is only correct when the view shows the whole page unscaled, so a zoomed or scrolled board shifts and scales the arc. The clamp also pins any overshoot to the viewport edge.

The board view probably already has FracToPage for the other tools, which maps a viewport fraction to page fractions while accounting for zoom and pan. I'll route each point through it and build Pt from fx and fy, so arcs match how the other strokes are stored. I drop the clamp because edge handling is FracToPage's job; I still need to check whether it clamps. The start-point bounds check stays in viewport space, which is right. A test should draw an arc on a zoomed, panned board and check that the stored points match the page location under the cursor.